The infrastructure monitoring service keeps its repository in a field named tspMonitoringCommonRepository, and its constructor parameter has the same name. That name suggests it holds the "common" monitoring repository, when it actually holds the repository for TspMonitoringInfrastructure. Anyone reading or wiring up the class has to check the type to know what it works with. The field and the parameter should be named after the entity they serve. This is a readability cleanup only, part of a wider pass fixing misleading or misspelled names in the services. Behaviour must stay exactly the same.

TspMonitoringInfrastructureService wraps an IRepository<TspMonitoringInfrastructure>. Delete, GetAll, GetById, Insert, Search and Update all forward to it. Delete, Insert and Update throw ArgumentNullException on a null model, and GetById returns null when its guard trips. The field and the constructor parameter are both called tspMonitoringCommonRepository. That name is probably left over from a sibling "common" monitoring service and does not match the type.

I'll rename the field and the constructor parameter to tspMonitoringInfrastructureRepository and update each place that reads the field. I'm keeping the explicit this. assignment in the constructor, because the parameter still shadows the field. I won't rename it to an underscore-prefixed field: that would break the style the other services follow.

The ArgumentNullException messages still say "Tsp Monitoring Common" in Insert and Update, and "Tsp Monitoring" in Delete. Those strings are visible to callers and possibly to tests, so I'm leaving them alone and keeping this change to identifiers.

The same pass touches other services in the same way. A variable called tm becomes existing, smptClient becomes smtpClient, _responce becomes response, and in XmlHelper the json, obj and serialize names become xml, result and serializer. None of these change any logic.

Outside callers can see this rename only through the constructor parameter name. The field is private, but C# callers can pass the constructor argument by name as well as by position or through the DI container. I'll still search for any call that passes tspMonitoringCommonRepository by name.

Tests should confirm that nothing changed. With a mocked repository, each method should forward to the matching repository call. A null model should throw for Delete, Insert and Update without the repository being touched. GetById should return null on its guard path.